The node highlight overlay can crash when the mouse position or the next node has no screen point, for example when either lies off the visible map. Today only the node's own point is checked before drawing. The highlight should draw without error in these cases. When the node or the mouse has no screen point, the existing drawing should stay as it is. When only the next node has none, the parts for the node and the mouse should still be drawn, and the next node should be skipped.

In NodeHighlightVisual, GeoToScreen returns a nullable point for the node, for the mouse position and for the next node. The code checks only nodePoint before it opens the render context. The mouse point and the next node's point np are read through .Value without any check, so a null in either one throws an InvalidOperationException while rendering. The comment above the check already admits this gap. The fix is to require both nodePoint and mousePoint before calling RenderOpen. If either one is missing, the render context is never opened, so the previous drawing stays. This matches how an off-screen node is already handled, and I update the comment to say so.

The next node is optional, so losing it should not stop the rest of the drawing. A missing np should not cancel the whole render. Inside the NextNode branch I return early when np is null. Because RenderOpen was called in a using block, the early return still disposes the context, and what was already drawn before the return stays in the new drawing. I still need to check what comes after this branch inside the using block, because an early return would skip it. I also need to confirm that the mouse-related drawing happens before the branch. A test should cover three cases. A null mouse point must not throw and must leave the old drawing in place. A null next-node point must not throw and must still draw the node square. A case where all three points are valid must draw exactly as it does now.